The window setup code refers to the standard path and file helpers through local alias names instead of their usual names. This makes the code harder to read and search, and it is inconsistent with how the rest of the code is written. It should use the normal names, and behaviour must not change: icon loading, the preferences path, and CPU-mode restore.

Right now the `MainWindow` constructor uses `SystemPath.Combine` to build the icon path and the `native-preferences.json` path under `engine.Home`. It then uses `TextFile.Exists` and `TextFile.ReadAllText` to read the saved mode and set `HardwareMode.SelectedIndex` to 1 when the mode is "cpu". Both names are just aliases for `System.IO.Path` and `System.IO.File`. I'll drop the two alias directives and call `Path` and `File` directly. The calls, arguments and the catch filter on `IOException` or `JsonException` all stay as they are.

The one risk is ambiguity. The aliases were probably added to avoid a clash with some other `Path` or `File` type in scope, for example a XAML shapes `Path` or a storage type. So I still need to check the file's other using directives, and any global usings, to make sure both names resolve to `System.IO`. The catch already uses `IOException` unqualified, so `System.IO` is probably already in scope. A clean build is the main check. A light test could confirm that a preferences file with mode "cpu" still selects index 1, and that a missing or malformed file is tolerated.